The in-game leaderboard button is in the wrong place. Today it sits on the pause panel. It should sit on the win panel, so that after finishing a level the player can view that level's leaderboard and then return to the result screen. The tests must follow the button there and check both the trip to the leaderboard and the return.

The pause-menu test CalibrateAboutAndThisLevelsLeaderboard currently clicks ButtonLeaderboard from PanelPause. It expects PanelLeaderboardFake with the index text "第 1 关  初次滚动". Once the scene builder puts ButtonLeaderboard under PanelGameOverWin instead of the pause panel, that click no longer belongs in the pause test. So I split it. CalibrateAndAbout keeps the calibrate and about checks and ends back on PanelPause. A new test starts the level, finishes it, opens the leaderboard, and then presses ButtonExitLeaderboard. It expects to land on PanelGameOverWin, not PanelPause, which pins down that the exit returns to wherever the board was opened.

To reach the win panel from a pause-menu test class I need FinishAt. Right now it is a private static helper inside FinishTests. Instead of copying it, I move it up to the shared LevelTest base as protected, turn its comment into a summary doc comment, and delete the local copy. That way FinishTests' theory cases keep using the same helper unchanged. FinishAt(100) is well under the times those theories use, so it should be a plain win. The test only needs to reach the win panel, not check stars or coins.